The state dump printed by the play host is too thin to follow a game from the console. When a TextMeshPro text has line breaks, the printout breaks across lines and can't be read one entry per line. You also can't tell where a text sits. For cars, only totals are given, so you can't see which way each one is going, where it is, or whether it has stopped. The dump should keep one line per item and show these details.

Right now the dump writes one line per enabled TMP_Text with its name, raw text, x scale, font size and colour. Because t.text goes in unescaped, any multi-line label, such as a menu caption or a score with a break in it, spills its later lines into the output. Those lines then look like separate entries, which is confusing for a person reading the console and for tests that search the printed string. I'll replace real newlines with a literal backslash-n and use ?. so that a null text doesn't throw. I'll also add the local x position, rounded to a whole number, because layout problems usually show up as a label that is in the wrong place horizontally. Getting the position from the transform is simpler than going through a RectTransform, and it works for both world and UI text.

For cars, the summary line only counts active, stationary, boosting and cleared cars. I'll keep that line and add one indented line per car in RoadManager.instance.activeCars, giving movingDirection, world position and isMoving. With that, a jam or a car stuck at a red light can be traced to a specific direction. The indentation keeps these lines visually under the count. If the list is empty, nothing is printed. A test should check that a text containing a newline comes out on a single dump line with \n in it, and that the number of car lines matches the active count.